The scripts store every particle effect and wreck they spawn in a local variable that is never read again, which fills the compiler output with unused-variable warnings. The unused locals should go so real warnings stand out, with gameplay unchanged.

In MoveAiTank, the firing branch creates the muzzle flame and stores it in AiTankflame, and the death branch creates the wreck and stores it in tankdes. Neither local is used after that, so each one only produces a compiler warning and adds noise. The shell local, AiTankShelltemp, is different: it is needed because the code calls LookAt on it to aim at mytank plus offset. It has to stay. I'm dropping the assignment and the cast and keeping the bare Instantiate call. That leaves the position, rotation and timing of the spawn as they are. Suppressing the warning instead would hide future real cases, so removing the locals is the better fix.

The same pattern shows up in AiTankBehaviour, the shell and missile scripts, AitankExp and GameManager, so I'm cleaning those the same way. The GameManager Find call then does nothing, so it probably needs a look. There is nothing here to test. Checking that flames, wrecks and impact effects still appear is enough.